The check of a registration card (РК) refers to the appeal's text fields by names that the text-field kind enum does not have, so that code cannot resolve them. Those names must refer to the same three text kinds, with the same values and captions as the existing members.

Today the text-kind enum has three members: _0_NoticeForApplicant, _1_TransmitLetterText and _2_ExecDateEditReason. They take implicit values 0, 1 and 2 and each has a Description. Renaming these would break every caller that already uses the numbered names. A second enum would split one concept into two types. So I add synonyms that are assigned from the existing members: UvTextForApplicant, TransferText and ZaprosDopSvedennyi_EReason. Numbering and stored values stay as they are. A near-duplicate TextKind in the Enums namespace is also going away, so only one definition remains.

Aliases need care. FillPairs now also reads Description and writes pairs[value] once per field, so an alias overwrites the caption of its original member. I therefore give each alias the identical Description. Enum.GetValues returns the duplicates and ToString may print either name. Any list bound that way probably needs a look. A test should confirm that each alias equals its original member and that FillPairs yields exactly three entries with the original captions.